The ribbon commands that open a new settings or configuration file pick the editor window by switching on bare integers. Settings use 1, 2 and 3, and configurations use 1 through 7. Nobody reading the code can tell which business a number stands for, and the order does not follow the letters: 2 opens configuration D while 3 opens B. The same numbers appear again where an existing file is opened. I want each of these branches to name its business so the code reads correctly and is hard to get wrong. Every value must still open the same window.

In this view model there are two switches. When a new settings file is started, value 1 calls ShowFileSettingsBusinessA, and values 2 and 3 both call ShowFileSettingsBusinessF, with null as the file name. When a new configuration file is started, 1 goes to A, 2 to D, 3 to B, 4 to C, 5 to E, 6 to F and 7 to G. A case 8 follows after that, and there is another branch that shows an InfoWindow. Another view model has the same configuration mapping, keyed on configurationType.Value, for opening an existing file by name. The numbers therefore carry the meaning, and it lives in two places.

The code works. The trouble is that nothing ties 3 to B or 2 to D other than the call inside each branch. Anyone who adds a business or changes the order has to get every switch right with no help from the compiler or from the names. The fix is to replace the literals with named values. For settings I use the nested ModelEquipment.SettingBusiness, which needs the Presentation.Model using. For configurations I use ConfigurationBusiness. I am not reordering the cases or merging the two call sites into one lookup table. A table would also remove the duplication, but it is a bigger change, and here I only want the intent to be readable.

The main risk is the numeric values. SettingBusiness.A, F and G have to equal 1, 2 and 3. ConfigurationBusiness.A, D, B, C, E, F and G have to equal 1 through 7 in that non-alphabetical order, or windows get swapped without anyone noticing. Settings G still opening the F window is intended: those two shared a branch before and they share it now. I also need to check that the case labels compile against the type being switched on. If the switch works on an int, the members have to be integer constants, or the switch value has to be converted. If they are enum members, the value coming from the model must be the enum. Case 8 keeps its literal. I still need to look at what 8 stands for before deciding whether it should get a name too.

Beyond this file, the existing-file path in the other view model has to move to the same ConfigurationBusiness names, so the two switches cannot drift apart. I should also look for any other place that still compares against these raw numbers. Those places should be updated as well, or at least left consistent with the names.

A test should check, for each underlying value, that the new-file and existing-file paths open the same window as before. That means 1 opens A, 2 opens D, 3 opens B, 4 opens C, 5 opens E, 6 opens F and 7 opens G for configurations, and 1 opens A while 2 and 3 both open F for settings. It should also pin the numeric values of the named members themselves, so that a later reorder fails loudly.